The mastery tracker exposes as public, inspector-editable fields the per-form level and time lists and the 15-second-per-level rate, although none of these is meant to be set from outside. It also re-fetches its health component every physics tick behind guards. It should keep that state private and leave the rate fixed, so setup and behaviour are easier to trust.

Today MasteryTracker has a public secondsPerLevel of 15 and public levels and seconds lists indexed by form. Anything can overwrite these, and the serialized value can drift from the documented 15 s. FixedUpdate fetches the HealthComponent lazily whenever it is missing. It then skips the alive check if the component is absent, so a body without one keeps learning. I am making the rate a private constant and the lists private readonly, which matches the related class that turns a plain value into a constant. I am also grabbing health once in Awake instead of guarding on every tick. A body with no HealthComponent is a setup mistake, and it should surface rather than be silently tolerated.

Other code may read or assign levels or seconds directly. That still needs a look, and those callers should go through the tracker's own methods such as IsUnlocked. Level math stays the same: time accumulates only for an unlocked active form on a live body. At the threshold, 15 s is subtracted, so any overshoot carries over. Tests should pin one level per 15 s of fixed time, no progress while locked or dead, and the carried remainder.